The IML parser's exception class misspells its message list as "Wran" instead of "Warn" in a private field and a constructor parameter. The typo makes the code harder to read and search, and it clashes with the correctly spelled public getter GetErrorOrWarnMessages. Correct the spelling so the names read naturally. Behaviour and the public interface must not change.

ImlParseException keeps its error and warning messages in a private IList named errorOrWranMessages. One constructor takes a parameter with the same misspelled name and assigns it to the field. The string constructor builds an ArrayList holding the single message. GetErrorOrWarnMessages and ToString read from that field. The getter is already spelled correctly, so only the private field and the constructor parameter carry the typo. I will rename both to errorOrWarnMessages and update every use inside the class: the two constructors, the getter, and the count and enumerator in ToString.

The field is private, so nothing outside the class depends on its name. A constructor parameter name only matters to callers that use named arguments, which are probably rare in this codebase, but it is worth a quick search. The class is marked Serializable, and default serialization records field names. That means previously serialized instances could probably no longer map this field back. It is worth checking whether any are persisted, though that is unlikely for an exception. This is part of a wider cleanup of misspelled and needless names in the parser. A test of ToString output and of the getter's contents would be enough to confirm the behaviour is unchanged.